The executor runs only delegates that take a cancellation token. Callers also need to hand it a plain, not-yet-started Task, ask for it to run under the same one-at-a-time rule, and then learn whether that run actually happened or was replaced by a newer request.

The executor currently funnels work through the ExecuteAsync overloads, which let only one taskWithToken run at a time per executor. As far as I can tell from the new doc comment, a newer request cancels an earlier one that has not started yet. I want callers to register an unstarted Task once and then trigger it repeatedly. I don't want a second scheduling path beside ExecuteAsync, so RequestExecution wraps the task in a token lambda. The lambda calls Start, awaits the task, returns true, and goes through ExecuteAsync so the same ordering and supersede rules apply.

The task is read into a local when the request is made, so registering a different task afterwards does not change a pending request. ExecutionTask starts as a completed false and reports the latest request only. I still need to check that ExecuteAsync yields false when it cancels a superseded request rather than throwing. I'm not sure yet what happens when nothing is registered, or when a task that has already started gets requested again.

A test should do three things. It should register a task and request it, then expect ExecutionTask to become true after the task has run. It should issue two requests while the executor is busy, keep the first ExecutionTask, and expect that one to report false while the second reports true. It should also check that a freshly created executor reports false.